The supervisor view's waiting count for a queue must not lose a call that is still waiting when another call in the same queue is answered and hangs up. Today the supervisor test never covers this: its calls overlap in a way that lets the waiting call end first. The scenario needs to be exercised and the count held, because supervisors rely on it to judge queue load.

With the current script, call 1 waits 4 and talks 2, and call 2 arrives at 3 and waits only 2. Call 2 is therefore gone before call 1 is even answered. The test checks only the final state, three received, two answered and none left waiting, so any bookkeeping that drops a waiting call when another call ends would go unnoticed. I rearrange the timings so call 1 is answered after 1 and talks 1, ending around 4, while call 2 arrives at 3 and waits 10. Call 3 moves to 15 so it starts only after call 2 has ended and does not blur that window. Keeping the existing test and reshaping its script is enough; a separate test would repeat the PBX startup.

The test should first wait up to 30 for Q_list_Cnt(0,0) to reach 2 and Q_list_Cnt(0,1) to reach 1, which marks call 1 as answered. It should then require that SupCalls(0) does not move off 1 for 5, which I express as WaitFor returning false. The window must close before call 2's wait of 10 runs out, otherwise a correct decrement would fail the check. The final totals and the empty waiting count stay asserted as before. If the assertion fails, the supervisor counting code probably needs a look too.